Callers that insert documents hold the unique identifier in different forms: a string, a Guid, or an optional Object that may be Nothing. Today each caller has to turn it into a string before passing it on. A caller that passes Nothing crashes instead of getting a fresh identifier. I want every document insert to accept whatever identifier form the caller has. When none is supplied, the insert should generate a new one, so rows are never written without an identifier.

Right now `InsertDoc` takes `UniqueIdentifier` as a String. It substitutes `Guid.NewGuid().ToString()` when that string is null or empty. The callers adapt to this in different ways. The cheque and warehouse `Insert_` methods declare the parameter as String. The `SimpleDoc` insert takes an `Optional Object = ""` and calls `.ToString()` on it, which throws a NullReferenceException if someone explicitly passes Nothing. The temporary warehouse header takes a `Guid` and also calls `.ToString()`. The conversion is scattered, and at least one path can fail before the insert even runs.

I'll widen `InsertDoc`'s parameter to Object and do the conversion once inside it. Nothing becomes an empty string, anything else goes through `ToString()`, and an empty result still triggers a new GUID. The converted value goes into a local string, so the SQL parameter for `@Guid_` keeps getting a string. I could instead keep the String signature and guard every caller. That repeats the null check in each place and leaves the next caller to forget it.

With that change, the callers can pass their values straight through. The `SimpleDoc` and `WhDocHTemp` calls drop their `.ToString()`. The cheque and warehouse-document `Insert_` signatures move to Object, so Guid values can be passed directly. Any other callers of those methods probably still compile, since a String widens to Object, but they are worth a look.

Tests should cover four inputs: Nothing, an empty string, a Guid and an ordinary string. Nothing and the empty string should each get a freshly generated identifier. A Guid or a string should be stored exactly as its text form.